On Linux, clicking the Create button in the account dialog does nothing visible, because Amazon's S3 sign-up page never opens in the desktop's browser. New users cannot get to the page where they create an account. The button should open that page on Linux as it already does on Windows, and a test should guard this.

Today LaunchAmazonS3Website hands AmazonS3Website straight to Process.Start and relies on shell execute to find a browser. Under Mono on Unix, shell execute probably never reaches the desktop's opener, so nothing launches. The straightforward fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open by name with the address as its argument. Everything else keeps the current Process.Start call, so the Windows behaviour stays as it is. I could try to fix shell execute itself, but naming the desktop's standard opener is narrower and easier to test. Where xdg-open is missing, Process.Start will probably throw, and that still needs a look.

The test in ExplorerTests has to prove that the address really reaches the opener without opening a real browser. I plan to write a fake xdg-open shell script into a temporary directory, make it executable with chmod, and put that directory first on PATH. The script writes its first argument to a file. Then I click ButtonCreate, poll until the file appears, giving up after ten seconds, and assert that its trimmed contents equal UI.Base.Common.AmazonS3Website. That pins both the program name and the exact address.